The test checking that a single lazily created connection state is shared across threads blocks synchronously on the combined task's result. That is the sync-over-async pattern xUnit warns against, and it can deadlock or starve the thread pool. The test should await the tasks instead.

Right now OneLazyInstanceIsSharedAcrossThreads is a void test. It starts eight Task.Run calls that each read StateFactory.Instance, combines them with Task.WhenAll, and calls .Result to get the IConnectionState array. Blocking on .Result ties up the test thread while it waits for pool threads. xUnit's analyzers flag this, and under a limited synchronization context it can hang. The simple fix is to make the test return async Task and await Task.WhenAll. xUnit supports async Task facts directly. I prefer that to switching to GetAwaiter().GetResult(), which only changes the exception type and still blocks.

The assertions stay as they are: Created is 0 before the calls and 1 after, and every returned instance is the same as seen[0]. The test keeps pinning down that concurrent first access produces exactly one instance. Awaiting only changes how the test waits, not what it checks.